The BACnet read and write paths and the incoming-value handler each hard-code 32 as the first connector ID when mapping connectors to config items. The mapping should have one authoritative definition, so the three places stay in agreement and the meaning of the number is clear.

Right now, in the write path, the config item is picked by casting port to BacnetPortMfc and indexing Config.Items with connector.ConID minus 32. The read path computes conIDOffset the same way. The handler that receives a value goes the other direction: it finds the item's index with Array.FindIndex and calls FindConnector with 32 plus that index. If any one of these changes alone, reads and writes land on the wrong item. I plan to define the base once as a constant on BacnetPortMfc, FirstConID, because the connector layout belongs to that port type. All three sites then reference it. I prefer this to a helper in the communication class because the receive side lives in a different file and has to use the same value.

Behaviour stays the same. The out-of-range cases, a ConID below the base or past the end of Items, still throw and are still caught by the outer handler in the write path. One thing still needs a look: in the receive handler, FindIndex can return -1, and that case is not changed here. A test should round-trip the mapping. Take an item's index, turn it into a ConID, and check that the ConID maps back to the same Items entry. Pin ConID 35 to Items[3].